This is a readability cleanup in the pointer classification helper of the build tools. Some names are misleading: a loop over well-known declared element names calls each item `info`, and the lookup in `Classify` calls its result `kind` when it is really a `PointerInfo`. A few constant type names are also written as interpolated strings with nothing to interpolate. The code should read accurately, and behaviour should not change at all.

Right now the switch that maps a `Kind` to a pointer type name builds `IReferencePointer`, `ITypePointer` and `ICodeStyleSuggestionPointer` with the `$` prefix, even though none of those strings contains a placeholder. Only the `TreeNode` and `DeclaredElement` arms, and the default, really need interpolation, because they embed `typeName`. Dropping the prefix on the three constant arms gives exactly the same text and makes it clear which names are generic and which are fixed. In the `PointersTable` constructor, each item of `ourWellKnownDeclaredElements` is a string key for `myMap`, so `name` fits better than `info`. In `Classify`, `TryGetValue` returns a `PointerInfo`, not a `Kind`, so `info` is the right name for the out variable. Calling it `kind` suggests it is the enum that `PointerInfo` wraps.

All of these are local renames plus removal of a redundant prefix, so the output strings and lookup behaviour stay the same. Nothing outside these scopes refers to the renamed locals. No new test is needed. Existing generation output should stay byte-identical, which is what any check should confirm.